The live Excel export writes the "Track Status" column by calling ToString on the track status enum. Users therefore see raw enum member names in their workbooks instead of readable labels. The export should show the same human-readable track status text as the rest of the application, so exported sheets are consistent and easy to read.

In LiveExcelExportControlPanel the lap message handler writes aMessage.TrackStatus.ToString into the "Track Status" column. So does the sector message handler. That gives the bare enum identifier, which probably reads poorly for compound values such as SlowZone60. The same habit appears elsewhere. LiveExcelExportProfile does the same thing. LapsScoreboardControl assigns FlagType from ToString. The Case Else branch in LoopCrossingsScoreboard falls back to status.ToString(). I want a single place in BrivoVik.Core.Definitions to turn an eTrackStatus into display text, and every one of these spots should call it. Fixing each call site with its own Select Case would copy the mapping and let the copies drift apart.

Both calls in this panel need to change, or lap and sector rows would disagree. The LapsScoreboardControl change needs a further look. FlagType may be compared elsewhere against enum names, and if so those checks would break once it holds the new display strings. A test should check that every eTrackStatus value maps to a non-empty string. It should also check that lap and sector rows write the same text for the same status.